The first child-form menu item opens the cashier-in dialog when it should open the stock (inventory) report. It should open that report the way other child forms are opened. The report's opening behaviour also needs test coverage: it asks for a date, then shows a notice about a missing layout.

Right now OpenChildForm1_ItemClick calls SysManage.dlgCashierIn.Show(0), which is the wrong screen for that menu entry. I'll route it through ShowMdiChild(typeof(Report.dlgReportInventory), new object[0]) so the report opens as an MDI child. That is the hosting path the form already provides, and it is better than another static Show helper. The form takes no constructor arguments, so the argument array is empty.

The report is awkward to test because opening it raises modal windows. I'll use a short WinForms Timer to poll Application.OpenForms for modal forms. The timer records each new title once and closes that form through BeginInvoke with DialogResult.OK. The seen list stops the same dialog from being counted or closed twice while it is still open. The test should pin down three things. The first modal is the query prompt titled "商品進銷存查詢". Exactly two distinct modals appear, the second probably being the missing-layout notice. After accepting, date_end2 holds today's date formatted yyyy/MM/dd. One caveat is that titles are deduplicated, so two prompts sharing a title would be counted as one.